When no rate set is named "Default", the view should make no row read-only, as the comment says. Instead the lookup returns zero, so a rate set with ID zero could be wrongly treated as the default and locked.

The lookup filters `_rateSets` for `SetName == "Default"` and takes the first `RateSetID` with `FirstOrDefault()`. `RateSetID` is probably a plain `long`, so an empty sequence yields 0 rather than null. If `defaultRateSetID` is nullable, it then holds 0 instead of null. That breaks the comment's promise that a missing default yields null and locks no row. Any code that compares row IDs against it could match an ID of 0.

The smallest fix is to cast to `long?` inside the `Select`, so `FirstOrDefault()` returns null on an empty sequence. A sentinel value would be worse, because it pushes a magic number into every comparison. I should confirm that `defaultRateSetID` is declared as `long?` and that its readers handle null. A test should pin down that with no "Default" set, no row is read-only, and that when one exists, its ID is found.